When a user opens a row of the type-permission matrix from its list view, the row's detail appears in a modal popup that should be editable, but in practice it opens read-only (view mode). Only after the popup closes is the view switched to edit mode, which is too late to matter. Users should be able to change the row's permissions directly in the popup. The mobile security host should also show which mode that popup opens in, so that the behaviour can be observed and checked.

In the matrix controller that handles the current-object action for permission-matrix rows, the code builds the popup's show-view parameters and adds a DialogController. It then calls Application.ShowViewStrategy.ShowView and only afterwards sets view.ViewEditMode to ViewEditMode.Edit. The comment beside it claims this is done so the popup opens editable. That reasoning only works if ShowView returns straight away. A modal window blocks inside ShowView until the user closes it, so while the popup is on screen the view still has its default mode. The edit-mode assignment runs after the dialog is gone and has no visible effect.

The fix is to set ViewEditMode to Edit before calling ShowView, and to rewrite the comment so it says why the order matters. I also considered having the show-view strategy switch the mode itself when it opens the window, but that would touch every modal view, not just matrix rows. The controller already owns this view and knows it wants edit mode, so it is the right place for the change. Setting the mode on a view that has not been shown yet should be harmless. Handled is still set after ShowView, which is fine.

To make the behaviour visible, I'm adding a step to the host's Main sequence, run after AdapterRequest. It registers TypePermissionMatrixItem in XafTypesInfo. It installs a small ShowViewStrategyBase subclass whose ShowViewInModalWindow prints the created view's Id and its ViewEditMode before delegating to the base class. This copies what a blocking popup does: what the user sees is the mode at the moment of showing. The step builds a matrix row from the first SecuritySystemTypePermissionObject, registers ListViewProcessCurrentObjectController together with ListViewProcessMatrixTypePermissionObjectController on a Frame, sets a TypePermissionMatrixItem list view, and invokes ProcessCurrentObject with that row. This step assumes at least one type-permission object exists, since it calls First(). It also casts CreatedView to DetailView, which probably holds for this popup but is worth confirming.

A test should pin down that the mode printed when the modal window opens is Edit, not View. It should also check that the matrix controller, and not the generic list controller, is the one that handles the row.